When the app runs under a culture like pt-BR, the nearby-places search sends a broken location: coordinates come out with decimal commas, such as "-23,5,-46,6", and the query is misread. The location needs to be sent with decimal points whatever the user's culture is.

The request URL is built by concatenating Latitude.ToString() and Longitude.ToString() with a comma between them. Plain ToString uses the current culture. Under pt-BR the decimal separator is a comma, so the location parameter becomes "-23,5,-46,6". That has four comma-separated pieces, and the latitude/longitude pair can't be recovered from it. The fix is to format both coordinates with CultureInfo.InvariantCulture. Changing the thread culture would also work, but it would leak into everything else the app formats, so I'd rather scope it to this string. CultureInfo lives in System.Globalization, so that using has to be present in the file; I need to check. I'm leaving distancia.ToString() alone. If it's an integer type it has no decimal separator, but I should confirm its type, because a non-integer distancia would hit the same problem.

A test should set the current culture to pt-BR, build the URL, and assert that location reads "-23.5,-46.6". It should also cover negative values and ones with many decimal places, to confirm no grouping separators or commas appear.